The tower-layer generation code in ZBitHandler is hard to read because of misleading or meaningless names. The CreateLayer parameter called layerMask actually receives a single layer index from LayerMask.NameToLayer and is assigned to gameObject.layer, so the name suggests a bit mask that isn't there. The spawned transform is called obj, and the running maximum x position is called f. Please give these clearer names that match what they hold. Behaviour must not change at all: the same towers, positions, scales, parents, layers and interest-system registrations.

CreateLayer walks from Local.mLeftOffset along x until it reaches the right bound. At each step it instantiates a tower prefab, picked by the layer number from one of three arrays using GenerationTable.GetSeedInt, and takes its transform. It scales that transform by scale, parents it under GenerationTable.Root, sets gameObject.layer from the int parameter, steps posi.x by room, and registers the transform with ZBitInterestSystem. The caller fills mHCurve from mPositions, tracks the largest x in a local, adds Local.mRightOffset to it, and calls CreateLayer once for each enabled layer.

The problem is the names. The int parameter is called layerMask, but every caller passes LayerMask.NameToLayer, which returns a layer index, and the value goes straight into gameObject.layer, which also takes an index. A mask is a bit field, so anyone who trusts the name might one day wrap it in a shift or pass a LayerMask value, and the object would end up on the wrong layer. The local f in the caller is the furthest-right x coordinate and is passed as CreateLayer's right argument, yet its name says nothing. The transform called obj is always a tower.

I'm renaming the parameter to objectLayer, because it is the layer the spawned object is placed on. That also keeps it clearly apart from the existing int layer parameter, which picks the prefab set (1, 2 or 3) rather than a physics or rendering layer. I considered naming it something like unityLayer, or changing its type to LayerMask. Changing the type would alter the method's signature, and that is more than a readability fix. The transform becomes tower, and f becomes right, so the caller's variable has the same name as the parameter it feeds.

CreateLayer is static, and objectLayer is a plain positional int. Callers in this class pass the value by position, so the rename doesn't affect them. Any other code that calls it with a named argument would break, which is probably unlikely, but I still need to search for uses of CreateLayer. The new names have to be used everywhere the old ones were. For tower that means the scale, parent, layer assignment and ZBitInterestSystem.Register call. For right it means the comparison and assignment in the mPositions loop, the addition of mRightOffset, and all three CreateLayer calls. I'll check that neither name already exists in either method, so nothing is shadowed.

Nothing else changes. The order of GenerationTable.GetSeedInt calls stays the same, so seeded generation still produces identical layouts. The early return when Local is null and the point where ZBitInterestSystem.PrepareForNew runs also stay where they are. The three calls still pass the same arguments, including the same "Z-Tower 1" layer name for all three tower layers. Whether layers 2 and 3 should use that name is a separate question that needs its own look, not something to fold into a rename.

Since behaviour should be identical, the useful check is a regression comparison. Run generation with a fixed seed and the same Local settings before and after the rename. Then confirm that each tower has the same position, rotation, scale, parent and gameObject.layer, and that ZBitInterestSystem receives the same registrations in the same order. A compile with no new warnings is also worth confirming. Beyond that, the only risk is a missed reference, and the compiler would catch it.